The TypeScript generator sometimes emits the wrong type, or a generic fallback, for properties that point at other schemas: arrays of models, records of unions or aliases, highlighted references, nested arrays, and base-class or polymorphic checks. The cause is that it resolves each referenced schema by its Description, which is not reliably the key the registered type, union, alias, dictionary and polymorphic tables use. References should resolve by the schema's full reference everywhere, so each property gets its intended generated type and import, even when descriptions are missing, duplicated or do not match a key.

Today every branch in the property writers resolves a referenced schema the same way. It takes the PathEntry for the items (OnExit), the record values (Validator), the direct reference, or the nested array element, checks that its Description is non-empty, and then looks that string up in components.TypeDefinitions, UnionTypes, AliasTypes, DictionaryTypes or PolymorphicTypes. The base-schema check also finds the parent in AllSchemas by comparing candidate.Description with baseName.

Those tables are probably keyed by each schema's full reference, not by any descriptive text. So the Description lookup either misses, and the code falls through to a weaker branch, or it hits the wrong entry when two schemas share a description. The field being used is simply the wrong identity. The fix is to key every one of these lookups, and the guards in front of them, on PathEntry.FullReference.

I could instead build parallel tables keyed by Description. That keeps the ambiguity and adds a second source of truth, so I won't. A small helper would hide the key, but the pattern is an inline IsNullOrEmpty check, then ContainsKey, then an indexer, repeated across several writers. The array, alias and dictionary-value writers elsewhere follow the same shape. Swapping the key consistently in all of them is the least surprising change, and it keeps the branch order and the emitted templates exactly as they are.

Several edge cases matter. The IsNullOrEmpty guards now protect FullReference, so an entry without a reference still falls through to the later branches. The union fallback inside the record-values path checks FullReference for null, not empty. That is harmless, since an empty key just fails ContainsKey. The tag-name fallback through nameFormatter.FormatTagName(values.Name) stays as it is. The generic-reference branch still starts from the definition found under the new key. The highlighted path still builds its Deleted variant name from reference.Name, not from the key.

Other places need attention too. The sets that record which unions and aliases were used, such as usedUnionTypes, usedAliasTypes, referencedUnionTypes and referencedAliasTypes, now receive FullReference values. Whatever emits imports from those sets must look them up by the same key, and I still need to check that. The AliasPropertyWriter guard and its throwing counterpart must change together, as their comment demands. The base-schema lookup now expects baseName to be a full reference, so I need to look at its callers. I also need to update the comments that still talk about the Description, at the base-name match and the union fallback.

Tests should use two schemas that share a Description but have different full references. They should also include a schema with an empty Description that is still registered under its full reference. With those inputs, the tests should check that array, record, highlighted, plain, nested-array and union, alias and dictionary properties each get the right generated type. They should check that the derived-class detection and the polymorphic check see the right parent and entry. Finally, the used-type sets should drive the correct imports.